Writing xUnit tests for the arena mode through the test Host is awkward. After a tap or a pointer-down, a test has to advance a frame by hand before it sees what the UI did. The car dump leaves out height, so a car that falls off the map cannot be seen falling. The text dump gives no sign that a label is tinted, such as the player's highlighted row in the arena results. Taps should settle on their own, and both dumps should report height and tint.

Today the button tap invokes `button.onClick` and returns true, and the pointer-down path calls `OnPointerDown` on the handler and returns whether one was found. Neither advances the simulation. Whatever the click schedules, such as a UI prefab appearing or a state change, shows up only after the test calls `Step()` itself. The arena tests chain many taps ("arena", "timelimit", "close", "watch") and read `Show()` in between, so each tap should run `Step()` before returning. On the pointer path I step even when no handler was found, which seems harmless. An early false return, as with a missing button, does not step. I prefer this to sprinkling `Step()` through every test, because the helper should behave like a real click followed by a frame.

The car line prints only x and z. Arena deaths come from pushing a car off the map and the revive lands it somewhere, so I add y between them. The text case gains a trailing "*" when `t.color.g < 1`. That is a rough way to mark tinted or highlighted labels, probably the player's own row in `ArenaResult`. Pure white and anything with full green print as before, but it is a heuristic. A test should check that after "timelimit" the arena list appears with no manual step, that the result screen shows "*" after the highlighted fields, and that existing assertions on untinted labels still match.